The validation report on an agent change set has an optional timestamp, so every consumer has to handle a missing value. The report should always carry a timestamp, with a fixed earliest-possible value meaning "not validated yet", and the review screen should still say so.

Today AgentValidationReport declares ValidatedAtUtc as DateTimeOffset?, and the NotValidated instance passes null for it. AgentReviewViewModel builds its summary line by testing ValidatedAtUtc is null. If null, it shows " · not validated yet". Otherwise it shows the validation time with the error and warning counts. I want the field to be a plain DateTimeOffset, probably so that code reading or storing the report never meets a null. Keeping the nullable type and guarding every reader is the alternative, but that spreads null checks around. A single sentinel is simpler: NotValidated uses DateTimeOffset.MinValue, and the view model compares against MinValue instead of null.

Once the type is non-nullable, any other place that builds a report with null will fail to compile, so I will find and fix each one. Any stored or serialized reports that hold null still need a look to see how they load. A real validation must never record MinValue, or the screen would call it unvalidated. A test should check that NotValidated carries MinValue and that the summary shows "not validated yet" for it. It should also check that a report with a real timestamp shows that time with the error and warning counts.